When a controller configuration is imported, the general group details (IDGrupoDet rows) are written once for every ring, because the group loop ignores the ring each row belongs to. A controller with several rings ends up with repeated or wrong group rows. The green-conflicts step also reports its failure as "Erro Importação Planos", which points users at the wrong step. And an unexpected exception leaves the import transaction open. Each ring should import only its own group rows, errors should name the step that failed, and a crash should roll the import back.

Right now the loop over dsGDG rows sits inside the ring loop but never checks the row's IDAnel against the current idAnel. The existing comment says as much: it runs once per ring. So every ring pass inserts every group row, each under its own IDAnel. The fix is to skip any row whose IDAnel is not the current idAnel. I put that check first in the loop body, before the IDGrupoDetGeral comparison, so the grouping logic only ever sees this ring's rows. I could instead move the whole block out of the ring loop, but it depends on per-ring state such as idAnel, so a filter is the smaller and clearer change. I also rewrite the comment to describe the new behaviour.

The green-conflicts failure branch still says "Erro Importação Planos", probably a copy of the plans branch. I change it to "Erro Importação Conflitos Verdes". The catch block only shows a MessageBox today. It needs cmdBd.ControlaTran(2) before that, like the error branches, so the transaction gets rolled back. I still need to check that calling ControlaTran(2) when no transaction is open is harmless. A test should import a controller with two or more rings and confirm each group row is stored once, under its own ring.